When the HTML cleaner makes paths relative to the base URL, it strips the base even when it only matches part of a folder name. With a base of "C:\site", a value like "C:\sitemap\a.png" ends up as "map\a.png". Only genuine children of the base, or the base itself, should be shortened.

Right now the condition only asks whether `val` starts with `baseUrlValue` (case-insensitive), that the base is not empty, and that it is not "about:blank". If so, it cuts off `baseUrlValue.Length` characters. A plain prefix test knows nothing about path segments, so a sibling folder whose name begins with the base name, such as "C:\site2\x.png" against "C:\site", gets chopped in the middle of a name and becomes a broken relative path.

I'll keep the prefix test and add a boundary check. The match counts only if `val` is exactly as long as the base, or if the character right after the prefix is '\\' or '/'. Both separators matter because values can be file paths or URLs. The length-equality case comes first, so the index is always in bounds. One edge case: a base that already ends in a separator then needs a second separator right after it, so such a base would no longer match. It's probably worth checking how `baseUrlValue` gets built. Tests should cover a sibling-prefix folder that stays untouched, a true child with each separator, an exact match, and the unchanged "about:blank" handling.